Comparing or sorting `CurrentEvent` values crashes the process. Any use of `==` on these events, `Equals`, `CompareTo`, the greater/less operators, or the `SortAscending`/`SortDescending` helpers ends in a stack overflow instead of a result. This happens even for ordinary non-null events. Null handling matters as well, because lists of current events may contain nulls that should sort to the end. These operations need to return correct results: a null event compares as documented, and two events compare by their ordering.

`CurrentEvent` overloads `operator ==`, and every null guard in the class is written as `null == x`. Because both operands are typed so that the overload applies, each such guard calls the overloaded `operator ==` instead of doing a reference check. Inside `operator ==` the first line, `null == left`, calls the operator again with `null` as its left argument. That call evaluates `null == null`, which calls it again, and so on until the stack overflows. Every other method that starts with a `null ==` guard (`CompareTo`, `Equals`, `>`, `<`, the two sort comparers) goes through that path, so they all blow up, and not only when a null is involved. The null branch of `operator ==` also had `right == null`, which would recurse in the same way.

The fix is to make every null test a true reference check with `ReferenceEquals(x, null)`, so the overload is never called. I prefer this to casting to `object` because it reads clearly and keeps the existing structure. The fix also has to cover the `right` check inside `operator ==` itself. The `!=` operator probably delegates to `==`, so it should work once `==` stops recursing, but I want to confirm that. The same guard pattern probably appears in sibling event types that overload operators, and those files need the same treatment.

Tests should cover these cases: `==` between two equal events, between an event and null, and between two nulls (true). `Equals(null)` should return false. `CompareTo(null)` should return 1. `null > x` and `null < x` should return false. Both sort comparers should place null entries last, and no call should recurse.